The flash bundle GUI shows step progress wrongly. The "Step (x/y):" counter goes into the status label and overwrites it, and when an update ends the status label never says whether it succeeded. Users should see the step counter and a clear finished or failed result.

Right now the progress handler invokes on m_LabelStep but writes the "Step (current/count):" text into m_LabelStepStatus. The step label never updates, and the step text is immediately clobbered by the next invoke, which targets m_LabelStepStatus anyway. The fix is to assign the step string to m_LabelStep.Text, matching the control passed to InvokeIfRequired. Further down, the completion branch already marshals onto m_LabelStepStatus, but the delegate body is empty, so nothing is shown when the update ends. I want it to set "Finished" when p_State equals CONTROL_SOFTWARE_UPDATE_STATE.UPDATE_SUCCESSFULL and "Failed" for any other state reaching that branch. Whether other terminal states exist that should read differently still needs a look.

Once the step text renders in its own label, it can run into the status label. So in the designer I move m_LabelStepStatus from x=179 to x=205. A test should check that both labels hold their own text and that the final status matches the outcome.